When a hero's skill is upgraded, the money taken from the player is wrong. The amount deducted should equal the upgrade cost the skill row showed before the upgrade, which depends on the skill's level. Otherwise the gold balance drifts from what the player was told.

In the skill-up reply handler in HeroPage, msg.data[8] holds the hero's full updated skill JSON, and it replaces heroInfo.skillInfo outright. The cost step is PlayManager.instance.costItem(1, skillNo). This passes the skill number as the amount, so the deduction has nothing to do with the price. The price lives in the skill config and is looked up by skill number and level, and the skill row shows that price for the current level.

The fix is to parse the reply's skillInfo as a HeroSkillListJson and find the entry whose SkillNo matches. Because the reply carries the level after the upgrade, I use Level - 1 with heroSkillConfigDao.findBySkillNoAndLevel and take its money. That is the amount the row showed. I could read the level from the old heroInfo.skillInfo before overwriting it, but a skill at lv.0 may be missing from the old list, so I read the reply instead. A test should check that gold drops by exactly the shown cost and that the level goes up.